The simulation test that drives the simulated CoroBot drive from the main UI form leaves that form connected and open after it finishes, and also when it fails partway. Its window stays alive on the node's UI thread while other tests open the licence dialogs on their own threads. Under Mono's X11 driver all threads share one caret, so this leftover window can disturb those later tests. Whether it passes or fails, this test should leave the form disconnected and closed.

Right now the test connects the form with OnConnect and waits for UI_CONNECTED. It gets a forwarder for "/SimulatedCoroBotDrive", posts an OnDriveMove of 0.5 and waits until the simulated drive's Translation reads 0.5, then posts a move back to zero. After that it just returns. The form stays connected and its window stays open on the node's UI thread. Mono's X11 driver keeps one caret for all threads, so this window can interfere when later tests show the licence dialogs on their own threads.

I'll put the drive steps in a try and do the teardown in a finally, so it also runs when the Translation wait throws. The teardown should do what a user would: press the disconnect button, then the close box. So I set connectionState to UI_DISCONNECTING through form.Invoke, post OnDisconnect and wait for UI_DISCONNECTED. Then I call form.Close through Invoke and wait until the form is disposed or no longer visible. Both waits get the same 20000 limit the connect wait already uses.

I set the state on the form's own thread, the way the button probably does, because the disconnect handler may check it. I still need to confirm that in MainUI. The close wait accepts either IsDisposed or !Visible because it is unclear which one Close leaves behind here. If the connect never succeeds, the try is never entered, so the cleanup does not help that case. A test should pin down that this test leaves no visible form, so the licence-dialog tests behave the same whether they run after it or on their own.